The test host casts abilities with no move, so each ability's hit lands the moment it is activated. In the game, a move plays first and its hit lands later. The host should behave the way the game does, with abilities playing a move whose hit lands the effect. PVP also needs coverage for one case in particular. When the lead's card kills the opponent's last hero, that card's action must still reach the match. Otherwise the match never learns the move that ended it.

The PVP tests already record what goes to the match. TheLeadsLostTurnsAreReportedToTheMatch hooks a BeforeRequest middleware on the client, and it collects the action_id of each request to "/match/act" under a lock. That recording code sits inline in the one test. I want a second test that uses the same record, so I am moving it into a small helper that returns the list. Copying it would be the alternative, and I'd rather not. The existing test keeps its behaviour and just calls the helper.

Here is the risk. Once abilities play a move, the kill happens on the hit frame and not on activation. If the action were sent only after the hit, the battle could end first, and the winning action might never go out. The test should pin the order the game needs: the action goes out when the card is played, and the hit lands afterwards. The new test finds an opponent and pumps until it is the lead's turn, in PLAYER_ACTIONS, with the lead not in action. It drops the enemy at position 0 to 1 health. It picks an equipped ability the lead can activate that is not a shield, because a shield is self-cast and would never reach the enemy. It targets the enemy, selects the card, and waits for results. It then asserts PlayerWon, and asserts, under the lock, that the last recorded action is the card's id.

Other things have to change with this. The host has to give each ability a move with a hit, and an animator state that reports when the ability starts and ends. The battle tests' helper for casting an ability now has to play the ability out before returning. Their separate waits on InAction then become redundant.